The summary report draws a load gauge for monitors in the Error state, even though an errored monitor has no valid load. That gauge shows a meaningless reading. The gauge should appear only for OK, Warning and Critical, and the cell should stay blank for Error and every other state.

GetValidListItem casts the item to MyListItem. It returns the item for OK, Warning, Critical and Error, and returns null for any other state. Paint draws the gauge only when it gets a non-null item, so Error monitors get a gauge. In the Error state the check failed, and the load value is probably stale or default, so the gauge misleads. I am narrowing the filter in GetValidListItem itself rather than adding a separate check in Paint. That keeps a single meaning of "valid load" for every caller. The other callers still need a look, because they will now receive null for Error items. The comment in Paint is wrong anyway, since it claims the gauge is for "alert or Error" states. I am fixing that comment, and the XML summary, to say "OK, Warning or Critical".

A test should call GetValidListItem with each MonitorStates value. It should assert that the item comes back only for OK, Warning and Critical, and that Error returns null. The invalid-cast behaviour for a non-MyListItem stays as it is.